The NPC test helper that clicks a held item's entry builds a loose, inactive entry object and calls its pointer handler. It never goes through the real item page. The click should instead happen on the page's actual listed entry, reached the way a player opens the menu, so the tests cover the real UI path.

Right now ClickInventoryEntry makes a new inactive GameObject and adds an ItemListDataEntry to it. It sets _itemData and _entryType to Inventory_Entry by hand, then calls OnPointerDown. Because of that, the test never checks that the item page lists the held item at all. It also never checks that the entry the page builds carries the right data and type. A broken listing would still pass.

I want to drive the real input instead. Key C opens the tab menu, then E twice pages on to the items, with frames 25 between presses. Then I find the ItemMenuCell and pick the single ItemListDataEntry under _slotContainer whose _itemData is the item. Single is deliberate: it fails loudly if the entry is missing or listed twice. ItemTests does the same, but it guards the menu-open on TabMenu._current and runs a frame first. This helper opens the menu unconditionally and runs no extra frame, so a second call in one test, or a menu that is already open, probably needs a look.